When a purchase order offers places where goods can arrive, it lists every active place of the branch alphabetically. Staff have to hunt for the shop floor or counter among back rooms and stores. The places the shop sells from should come first, with names still ordering each group, so that the usual receiving place is quick to pick.

Today `Places()` takes the branch's locations and keeps those that are active, unarchived and not of kind InTransit. It then sorts them only by name, culture-aware and case-insensitive, and maps each to a `ReceiptPlaceChoice`. Nothing in that order reflects whether a place is one the shop sells from, so a sellable place can sit anywhere in the list. Each location already carries `IsSellableFrom`, so I can make that the first sort key, with sellable places first. I keep the name comparison as the secondary key rather than replacing it, which leaves ordering inside each group exactly as before. Ordering by the negation of the flag is enough, because false sorts before true.

The filter stays unchanged. The doc comment needs rewording so it describes the new order. A test should build a branch with sellable and non-sellable places whose names interleave, say a non-sellable "Annex" and a sellable "Shop". It should then check that every sellable place comes before every non-sellable one, that names are ordered case-insensitively within each group, and that in-transit, archived and inactive places still do not appear.